The sync and answer enums are being renamed across modules: SyncType, SyncAwnserType, UpdateViewBy and SwitchLevel move to a consistent naming. The CANFreeMessage view tests still use the old names, such as WITHOUT_SEND_ANSWER and SYNC_OK, so they no longer match the renamed members. They need updating so the view's data-forwarding behaviour stays covered.

The CANFreeMessage view's dataInput_GotNewDataEvent takes events whose SyncType is a data type (the old WITHOUT_SEND_ANSWER, or WITH_SEND_ANSWER) and carry CANData. It passes each frame to form.CheckFormManipulation and then to dataOutput.InsertData. When that returns 1 it sets SyncAwnser to a success value, and every other event is handled in the else branch. In this round the plain data member becomes SyncType.NewData and the success answer becomes SyncAwnserType.NewFrame. WITH_SEND_ANSWER keeps its name for now. The test still refers to WITHOUT_SEND_ANSWER and SYNC_OK, so it probably no longer compiles.

I only change the names in the test. The frame sequence, the expected sent strings and the FileEnd pass-through check stay exactly as they are. That way the test still pins down the same behaviour: three plain NewData frames go out in order, the WITH_SEND_ANSWER event is answered with NewFrame, and FileEnd is passed on last. It is not worth also renaming WITH_SEND_ANSWER here, because it keeps its name in the view and the test's use of it is still valid. Other tests that touch these enums will need the same look.